The time-offset boxes (TB_FromOff, TB_ToOff) show some malformed entries in black, as if they were valid. Examples are "+12:00abc" or "abc+05:00". The filter then uses that bad text instead of the default offset. Only a complete, well-formed offset should count as valid.

Today the TextChanged handlers test the text against `^[+]1[0-2][:][0-5][0-9]|[+]0[0-9][:][0-5][0-9]$`. Because alternation binds more loosely than the anchors, this reads as "starts with +10..+12:mm" or "ends with +00..+09:mm". Anything with a valid prefix or suffix passes, so `+12:00junk` or `junk+03:15` turns black. The comment says GetFilter treats red as "use the Tag default". A black but malformed offset is therefore passed on as-is, not replaced.

The smallest correct fix is to group the two alternatives, so that `^` and `$` apply to both. I'd rather do that than rewrite the pattern, because the accepted range stays exactly the same. The identical pattern sits in the matching handlers of another form, so it needs the same grouping there. That form also needs a look at every place that passes TB_ToOff.Text into a request, so that it honours the red/Tag rule as well. A test should check that `+12:59` and `+09:30` are black, and that `+12:00x`, `x+05:00`, `+13:00` and empty text are red.